The count field on the shared aggregation state is being renamed to SpecialName, and this counting function still uses the old name, EmptyBuffer. It needs to use the new name so the project keeps building and every function reads and writes the same counter, with results unchanged.

Today GetFieldSig adds one to LocalInstance.EmptyBuffer in a checked expression whenever TileWidth is not null. The final method first returns any error from CalcNewSizes, and otherwise returns BoundSignatures.EmptyBuffer as the count. The averaging code elsewhere uses the same counter. It increments it with checked, returns ErrDiv0 when it is zero, and otherwise divides ImportSym by it. Since the field on BaseAuto now goes by SpecialName, each of these uses has to follow. I am renaming the references directly rather than keeping an alias property under the old name. An alias would leave two names for one counter, and the rename is meant to be complete.

Behaviour must not change. The checked increment stays, so an overflowing count still throws. The error from the arguments is still returned before the count. Any other users of this state type probably need the same update, and the compiler will point them out. Tests should confirm three things: null values are not counted, the count result matches its earlier value, and the average still gives ErrDiv0 when nothing is counted.